Importing a Google Takeout archive behaves inconsistently depending on how folder paths are written. A directory entry that ends with a path separator gets a different folder id, and so a different hash, from the same folder without it. Documents at the archive root are not always recognised as top-level, so the DocumentsTopLevelFolder setting does not reliably drop them. Folder identity should not depend on trailing separators, and root-level documents should be filtered whenever that setting is off.

In the directory loop, the folder id comes from calling GetFolderId on the raw directory string. Its SHA-1 is then used as the folder's hash, and the comment says that hash should change only when the id changes. A raw path with a trailing separator therefore yields a different id and hash from the same folder written without one. A trimmed variable, directoryWithoutTrailingSlash, is already in scope, so I will pass that. I will also TrimEnd every character of TAKEOUT_PATH_SEPARATOR, so repeated or leftover separators cannot change the id.

In the two document checks, a top-level item is detected by testing parent_folders.Item2 == null, where the tuple comes from SplitFilePath. SplitFilePath probably returns an empty string rather than null for some root paths, so those items slip through even when DocumentsTopLevelFolder is false. I will switch both checks to string.IsNullOrEmpty so that null and empty are treated the same. Tests should confirm that "a/b/" and "a/b" produce the same hash, and that a root-level file is rejected whether SplitFilePath yields null or an empty string.